The summary messages for selected payable offsets, adjustments (debit and credit groups) and temporary collections only work when the selected rows involve at most four distinct currencies. If a fifth currency turns up, the accumulation indexes past the end of the working arrays and the summary fails instead of showing. Real data can easily hold more than four currencies, so these summaries need to handle any number of distinct currencies the rows contain. The doc comments describing a four-currency limit should be updated to match. The same summaries exist in sibling forms and should behave the same way.

Right now CalcMortagageSum, CalcAdjustSum and CalcTempCollectSum each set up three parallel accumulators: strCurrency_CD, decAmount and intCount. Each starts with four slots, hard-coded as four empty strings, four zero decimals and four zero ints. While looping over the rows, the code looks for a slot whose currency matches. If none matches, it puts the currency in the slot at intIndex and moves intIndex forward. CalcAdjustSum and CalcTempCollectSum run this twice, once per group, and build fresh four-slot arrays between the two passes. The doc comments even admit the limit: "four distinct currencies" and "at most four currencies each".

The cause is that fixed size. Nothing in the loop checks intIndex against the array length, so a fifth distinct currency reaches index four and throws. I could add a bounds check, but that would silently drop currencies from the message, which is worse than failing. I could also move to a dictionary keyed by currency. That would mean rewriting the matching loop and the message-building loop, and it might change the order currencies appear in, since that order now follows first appearance through intIndex.

The smallest change that keeps the existing logic is to size the arrays from the data. A pass can't see more distinct currencies than there are rows in the table it walks. So for each method I size them from the matching table: PREACCOUNT_COUNTERACT.Rows.Count + 1, ADJUST.Rows.Count + 1, or TEMP_BANKACCT.Rows.Count + 1. The +1 is a spare slot. It also keeps the array non-empty when the table has no rows, in case the message loop reads slot zero or keeps going until it hits an empty currency.

One detail matters here. A new string array holds nulls, not "". The matching and output loops probably compare against "" or concatenate the currency, so I fill the string array with "" in a small loop. The decimal and int arrays already default to zero, so they need nothing. For the second pass, I rebuild all three arrays at the length the first pass used and fill the strings with "" again. That gives the same clean reset as before, just at the new size. intIndex is still reset to zero, as it is now.

Edge cases. Zero rows gives a one-slot array that is never written to. All rows sharing one currency uses one slot and leaves the rest empty. That is fine as long as the output loop stops at an empty currency or at intIndex, which I should confirm, but that is already true today with four slots. Rows that get skipped (not selected, or in the other DCMARK group) just leave slots unused. The doc comments change to say every currency fits.

The same four-slot pattern is copied in sibling forms. There are CalcMortagageSum, CalcAdjustSum and CalcTempCollectSum with strCurrencyCode, decCancelAmount and intSelectCount, plus the tmp_currencycd, tmp_amount and tmp_count versions over ADJUST and TEMP_BANKACCT with their debit and credit resets. All of them get the same sizing and empty-string fill so the forms stay consistent.

A test should select rows covering five or more distinct currencies in each table. It should check that the summary is produced and lists each currency with the right count and total, in first-seen order. For adjustments and temporary collections, it should check that the second group's totals don't include the first group's amounts. It should also cover an empty table and a single-currency table, to confirm the message format hasn't changed.